The sequence-equality helper in Bririnor.Collections gets enumerators from both input sequences and never disposes them. Nothing releases them when it returns early on the first mismatch, and nothing releases them when it finishes normally. This matters for sequences backed by files, database readers or iterator blocks with cleanup code. The comparison result must stay exactly as it is, while both enumerators are always disposed.

Right now the method calls GetEnumerator on list1 and list2 and advances both in lockstep. It returns false as soon as object.Equals reports a difference. If either sequence runs out first, it breaks and returns hasFirst == hasSecond, so a length mismatch gives false. Neither enumerator is ever disposed. IEnumerator<T> is IDisposable, so iterator finally blocks and resource-holding enumerators never get to clean up, and the early return false skips any cleanup entirely.

I'll wrap both enumerators in nested using statements and move the loop and the final return inside them. That way every exit path disposes them, including the early return. A hand-written try/finally would also work, but it is more verbose. Keeping the second using nested under the first means the first enumerator is still disposed if list2.GetEnumerator throws. The loop body and the hasFirst/hasSecond logic stay the same, so results don't change.

A test should use a sequence whose enumerator records Dispose. It should check that both enumerators are disposed for equal sequences, for a mismatch at an early element, and for sequences of different lengths in either order. It should also confirm the existing true/false results still hold.